When a column reference has both an owner alias and a table name, the compiler resolves it by the table name and ignores the alias. Self-joins and aliased "t.*" expansions can then bind to the wrong source or fail. The alias should decide.

In three places the compiler builds a qualifier as column.TableName ?? column.OwnerAlias: star expansion in the select list, column compilation, and Resolve, which walks scopes looking for a matching source. A column that carries both values is matched by its table name. When the same table appears twice under different aliases, that name probably matches both sources, or neither if the sources match on alias, so the alias the user wrote is lost. I want to flip the precedence to OwnerAlias ?? TableName. A column with only a table name still falls back to it, so unaliased queries are unaffected.

Other code compares column qualifiers too: the filter-pushdown References check and the check that decides whether an expression touches only one table. Both use TableName alone, so they need the same precedence or they will disagree with the resolver. Tests should cover a self-join with two aliases, "a.*" expanding to only that source's columns, and an unknown alias still raising an error.